The limited-time daily reward breaks once the player has claimed the last day's amount. The day counter ends up equal to the number of reward amounts. The code that refreshes the reward panel text ("明日登录即可领取…元") then reads the next day's amount at that out-of-range position and throws. When every amount has been claimed, the reward button should simply go away, as it already does elsewhere, and the panel should not be touched. The game shouldn't fail on the player's final claim.

In the claim path of `ItimeDay`, `DataManager.timeRewardDays` is incremented only while it is below `timeRewardMoney.Count`. That guard still lets it land exactly on `Count` after the final claim. Later, `handleVideoLoc` hides `getMoneyBut/Image` and then writes `lrImageSale/lrTitleText` and `lrImageSale/Text` from `timeRewardMoney[timeRewardDays]` with no check. If that is a List, the read throws ArgumentOutOfRange as soon as the counter equals `Count`. The comment above the increment even states this failure.

I could cap the counter at `Count - 1`, but that would cost the marker for "all days claimed", which other code probably relies on. The existing comments only say the counter can reach `Count`; I expect `ItimeDay` and `RecordJson.ReadJson` hide the button at that point, though I still need to confirm that in both places. So I keep the counter's meaning. In `handleVideoLoc` I check `timeRewardDays >= timeRewardMoney.Count`. When that holds, I deactivate `controlPanel.m_Bth_LimitedTimeReward` and skip both text updates. Otherwise I fill in the next day's amount as today. Using `>=` rather than `==` also covers a saved counter that somehow went past `Count`. The `SaveToLocal` call that follows still runs in both cases, so the claimed state persists. I'll also reword the increment comment so it points to the new handling.

A test should claim every day's reward in sequence. After the last claim it should assert that nothing throws and the limited-time button is inactive. It should also check that a mid-sequence claim still shows the next day's amount, in yuan, in both text fields.